Clean up two awkward identifiers in the UI code. The hero-select dialogs keep their placeholder empty icons in a private list whose name stutters as `_emptyIconIconList`. The skill icon's setup method has a typo'd capital K, `SetSKill`, which every caller has to reproduce. Both names should read naturally (`SetSkill` for the method) so the code is easier to search and maintain. Behaviour must not change.

In this stage-start dialog, the private list of UIEmptyIcon placeholders is named `_emptyIconIconList`. It is used in three ways. It is summed with `heroIconList.Count` to decide whether more empty icons are needed to reach `minIconCount`. Each newly created icon is appended to it. It is iterated to destroy the icons and then cleared. The doubled "Icon" is just noise. Since the field is private, renaming it to `_emptyIconList` touches only its uses inside this class. The arena start and arena defence dialogs carry the same stuttering field, so I rename it there too to keep the three dialogs consistent.

I'm doing the `SetSKill` to `SetSkill` rename on UISkillIcon in the same pass. Unlike the field, that method is public. Every caller has to change with it, or the build breaks. The skill button and the hero state info dialog are callers I know of. I still need to search the whole project for any others, including any string-based invocation such as SendMessage or a UnityEvent bound in the inspector, which a compiler won't catch. The empty-icon field isn't serialized, so renaming it leaves prefab and scene data unaffected.

No logic changes, so I don't plan a new test. A clean compile, plus a quick check that the empty slots still fill out the grid and are torn down, is enough.